The data format on a PLC message content does not reach the nested value object. The default result-code content ignores the message's format, and values assigned or copied in later keep whatever format they had before. As a result, encoding and decoding can use the wrong format. The value should always follow its owning message's format.

The constructor receives data_format and passes it to the base class. It then builds the default mValue as a bare ResultCodeContent with no format at all. The Value setter behaves the same way. When the type changes, it swaps in the incoming object and calls CheckAndInitialize. When the type is the same, it calls CopyFrom with false. Neither branch sets mValue.DataFmt, so the nested content keeps its own format, which may differ from the parent's DataFmt. The fix is to pass data_format into the ResultCodeContent constructor, which probably has a matching overload. Both setter branches should then set DataFmt from this.DataFmt. In the replace branch I set it before CheckAndInitialize, so initialization sees the right format. In the copy branch I set it after CopyFrom, in case the copy brings over the source's format.

This only covers the value's format when it is created or assigned. If the message's own DataFmt changes later, the owner still has to push it down. The event classes handle that: their DataFmt setter forwards the format to the request and response contents, and new contents are built with EventCode and DataFmt already filled in. Whether PlcMessageContent's own DataFmt setter also passes the format to mValue still needs a look. Tests should check three things: a freshly constructed content's Value.DataFmt equals the constructor argument; assigning a value of a different type, or copying one of the same type, leaves Value.DataFmt equal to the parent's; and assigning null does not throw.